When a window move skips the slide animation (animation None, or an UP or DOWN direction), the next windows are snapped to their final position but are never opened or shown. They should end up opened and active, as they do after an animated move.

MoveRoutine documents that every branch leaves the next windows at the centre plus their OffsetNavigation and deactivates the current windows. When the slide loop is skipped, the final loop only sets _next[i].localPosition. Open and SetActive(true) on the next windows probably happen only inside the animated path, so a skipped move leaves them positioned but closed or inactive. The shared tail already knows whether the slide ran: progress is still 0 when the loop was bypassed.

So in that final per-window loop I open each next window with Open(null) and activate its GameObject, but only when progress == 0f. That way an animated move, which has presumably opened them already, is not opened twice. Keying on progress rather than re-checking animation and direction keeps the condition in step with whatever actually skipped the loop. I also update the summary comment. A test should run None, UP and DOWN moves and check that the next windows are open, active and at middle plus OffsetNavigation, and that an animated move opens each window only once.